The plug-in runner has to run under mono on Linux as a .NET Framework build so that CymeVik can start from its net48 build folder. Today the runner's gRPC connection back to the host cannot work there, because mono's HttpClient has no HTTP/2. The runner needs to connect to the host, stream events and shut down cleanly on both .NET Framework/mono and modern .NET. That way the host can start the plug-in under mono and a stop ends it with exit code 0.

PluginRunner currently builds its channel with GrpcChannel.ForAddress against 127.0.0.1 on the given port. It then wraps that channel in an interceptor that adds the session id to the metadata. GrpcChannel from Grpc.Net.Client depends on HttpClient speaking HTTP/2, and mono's HttpClient does not. Under NETFRAMEWORK I therefore switch to Grpc.Core's native Channel with insecure credentials. Both Channel and GrpcChannel derive from ChannelBase, so I type the field as ChannelBase and keep one code path for the intercept and the invoker. The Grpc.Net.Client using and the GrpcChannel call sit behind #if !NETFRAMEWORK.

Two other APIs differ between the targets. ReadAllAsync with await foreach probably needs IAsyncEnumerable support that the net48 build may not have. A plain MoveNext(_cts.Token) loop that reads Current works on both targets, and the cancellation behaviour stays the same. For disposal, ChannelBase has ShutdownAsync on both targets but is not itself IDisposable. So DisposeAsync awaits ShutdownAsync and then disposes only if the concrete channel is IDisposable. That keeps GrpcChannel's dispose on modern .NET and is a no-op for Grpc.Core's Channel.

The project file probably also needs a net48 target and a Grpc.Core package reference for that framework; I still need to check it. Other entry points call Application.SetHighDpiMode, which .NET Framework's Windows Forms lacks, so those calls go behind the same condition. The integration test should start CymeVik from its net48 build folder with the runner exe under Xvfb. It should then check that the runner talks to the host and that a stop makes the process exit with code 0.